When a report is exported as one merged PDF for all clients, the resulting file does not contain the report's built pages, because nothing builds the document before it is exported. The merged PDF should contain the full, fully built report.

In the merged branch, the code builds a file path from a format string taken from an unclear lookup call, filled with the xrPoneNo and xrMasterName parameter values, and then calls ExportToPdf right away. Further down, base.CreateDocument is called only when Parameter.REPORTOUTPUTTYPE is HTML. The comment there says that the other output types produce their files above without calling it. So the merged PDF export runs on a document whose pages have never been built. That is probably why the output comes out empty or incomplete.

I will call base.CreateDocument(false) just before the export, so the pages are built synchronously rather than in the background. The export must not start while building is still in progress. I will not reuse buildPagesInBackground here. I am also not moving the HTML check, because the other branches handle their own output. I will update the comment to say that the merged PDF builds its pages too. A test should export a merged PDF and check that the file contains every page.